The start scene has no debug menu or debug console, so developers can't open the console or enter commands such as the equipment command in a normal run. They only exist when a developer builds their own scene. The start scene should carry the debug menu and its console like the other managers, so debugging works in the real game flow.

StartScene checks that a fixed list of scripts resolves before it builds anything: UI.UIManager, AudioManager, TutorialManager, LinkerHub, GameEngine and RequestManager. It then creates the managers' GameObjects. Nothing makes a DebugMenu or DebugConsole, so the existing test has to create its own "DebugMenu" object, run the command, and destroy it in a finally block. I'll add "DebugMenu" and "DebugConsole" to the list of scripts that must resolve. A missing one is then reported like any other. I'll build a single object named "DebugMenu" that holds both components, matching the shape the test already uses.

I don't need to wire the menu to the HUD here. My understanding is that DebugMenu.Update waits for the HUD, a LogConsole keeps the object across start-scene reloads, and DebugConsole.Awake removes the duplicate a reload would create. I still need to confirm that duplicate check in Awake. The test should stop building its own object. It should find "/DebugMenu", confirm its console is DebugConsole.Instance, and send EnterCommand through the object. It should then check the setInventoryItem request: item_property_id 100001, uid 10001, and PreviousCommand kept.